When a data-dump slot is folded back into the master template, item content that contains `$` sequences gets mangled. For example, "B $0.99" does not come out intact. Replacement text built from user data should appear verbatim in the rendered output, whatever characters it contains.

When `isSlotDataDump` is set, the code finishes by calling `Regex.Replace`. It matches everything from `__SLMRK:{slotNr}` through the closing marker and swaps in `dataDumpTemplateStart`, then the joined `engine.DataDumpExpandedVSlots.Values`, then `dataDumpTemplateEnd`. That whole string is passed as the replacement pattern, so .NET reads `$0`, `$1`, `${name}`, `$$` and the like inside it as substitutions. The `$0` in an item text like "$0.99" then gets replaced with the entire match instead of showing literally.

My fix is to escape the replacement before passing it in, by doubling `$`, through a `StringFx.RegexEscapeReplacement` helper. A MatchEvaluator lambda would do the same job. A helper reads cleaner, though, and other literal-replacement call sites in the engine can probably reuse it. Those sites still need a check. The match pattern itself is left unchanged. The test should render items where one contains "$0.99" and assert that it shows up verbatim in the dumped slot.